The tests wait for conditions in several hand-rolled ways: stopwatch loops that sleep the thread, plus a private WaitUntil helper in the service tests. The help-menu test is one of them. All of these waits should go through the shared helper the tests already use elsewhere, so they behave alike and are easier to read.

In the help-menu test, the current code clicks HelpToolStripMenuItem and then runs its own loop. It starts a Stopwatch and sleeps 100 ms at a time until the opened file exists or 5 seconds pass. The same pattern appears in SmtpServer.WaitFor. ServiceTests has its own private WaitUntil that does the same thing. Meanwhile the tests already call Pump(condition, seconds) for UI-side waits, so one job has two styles. A bare Thread.Sleep loop also never lets the form's message loop run, which is probably risky when a window is open.

I will replace the loop with Pump(Function() IO.File.Exists(opened), 5). The timeout stays at 5 seconds. The loop only bounded the wait and never failed on timeout, so on a miss it falls through to the ReadAllText assertion. I expect Pump to behave the same way, but I should check that before relying on it. Otherwise the existing assertion on the help URL already fixes the outcome.